When the kernel acknowledges a restart-error recovery for a flow, the ErrorRecState event reports the fixed text "name" instead of the restarted flow's name. Handlers therefore cannot tell which flow was restarted. The event should carry the actual flow name.

Today the handler for the restart-error response builds ErrorRecEventArgs("name") up front and raises ErrorRecState with that fixed text. It only acts when the status is PMRC_STATUS_OK: it then searches the flows for the one whose Index matches e.Index and restarts it through the private RequestFlowStart overload. The matching flow is right there in the loop, so I'll rebuild the args with flow.Name at that point. The default becomes null, meaning no flow had that index, rather than a made-up string that looks like a name. Other statuses stay ignored.

The existing test RestartErrorRestartsFlowOnlyWhenKernelAnswersOk already counts restarts for "Flow1" at index 1. I'll capture e.Name in the same handler and assert it equals "Flow1" once restarts reaches 1. That pins the name to the flow whose index matched, not just the fact that the event fired.